On an electric Bluetooth fireplace with a stepped flame base (a duo base), the Control screen does not handle flame steps the way it does over WiFi. The app does not learn what kind of step base the fireplace has, so the step icon over the dial cannot be relied on. The step read back from the fireplace is shown as the raw code the controller uses, not as the step the user picked. Users should be able to open the steps from Control, pick a step, have it reach the fireplace, and see that same step read back. The automated app tests should cover this next to the existing fire-pattern and mood coverage.

The Bluetooth controller's ControlUpdated never takes the flame width steps from the control record, so Middleware.Interfaces.Fire.StepType is never set for a Bluetooth fireplace. In manual mode it also passes data[2] straight into StepValue. For an electric fireplace that byte is a step code, not a step index, and the top step arrives as 255. I am setting StepType from GetFlameWidthSteps, with the change notified on the main thread as on WiFi. StepValue will map 255 to the step maximum and run other values through FromStepCode. The ignite and end widths in StartFlushUpdated need the same FromStepCode conversion. The existing test in this file only switches the fireplace on and goes to the fire patterns, so none of this is exercised.

I am extending that test rather than adding a new one, because it already runs an electric fireplace with a top light and a patterns-capable controller. The stub gets a duo step base. Before touching the step icon, the test has to wait for three things: the flame to be on, the mode to be manual, and StepType to be Duo. The StepType notification reaches the screen only later through the main thread, so a plain Until could tap a Control screen that has not yet drawn the step icon. I will use a waiting helper that also lets the main thread catch up, rather than a longer sleep before the tap.

The test must pin both directions for two steps. For the middle step, the fireplace receives 2 in FireplaceControl byte 4 and StepValue reads back 1. For the last step, it receives 253 and StepValue reads back 2. Those read-back values only hold if the code conversion works. The test then goes back to Control and carries on with patterns and moods unchanged. Other Bluetooth helpers, such as SafetyOpenBle, will probably want a width-steps parameter so the burner and ignition settings can be checked the same way.